The project does not build because two source files each declare their own `Dialogue` MonoBehaviour. One is abstract and the other is not, and several of their members overlap. I want a single `Dialogue` type that compiles cleanly, with every member defined exactly once. Existing subclasses and callers such as `LoadText` should keep working unchanged.

This file declares a non-partial `Dialogue : MonoBehaviour`. It owns `m_objectID`, `m_dialogueUI` (typed `DialogueUIold`), `m_lines`, `m_currentLine` and `m_annotation`. It has a `GetCurrentLine` that splits each line on square brackets and pushes the bracketed part through `UpdateText` to `Singleton<DiaryUI>`. It also has `Start` and `LoadText`. Another file declares `public abstract class Dialogue : MonoBehaviour` under the same name, and that clash is what stops the build. Renaming one of them would break every subclass and caller that expects `Dialogue`, and deleting this file would drop `Start` and `LoadText`.

So I make both declarations `partial`. The abstract modifier on the other half then applies to the whole type. Here I keep only what the other half does not already define: `m_currentLine`, `Start` and `LoadText`. I drop the fields and methods that are probably duplicated there. `LoadText` still writes `m_objectID`, so that field has to come from the other half. I still need to confirm that the other half has no `Start` or `m_currentLine` of its own, and that nothing depends on the bracket-annotation path to `DiaryUI` unless the other half reproduces it. A test should show that the project compiles and that a concrete subclass's `LoadText` sets the object ID.